In the user configuration screen, loading or deleting a permission profile can crash. This happens when the command fires with no profile selected, or with a name that no longer matches a loaded profile. The screen should quietly do nothing in those cases. Separately, after profiles are reloaded (for example after a delete), the profile list shown in the view does not refresh. It should update so users see the current set of profiles.

Right now the load and delete handlers look up the profile with FirstOrDefault, comparing each name to the command's Parameter via ToString(). If Parameter is null, that lambda throws. If no name matches, profile comes back null and the next access (profile.Permissions or profile.Name) throws. Both are plausible: the parameter may be unset when nothing is selected, and the list can probably drift from what the user last clicked. I'll put a null check on Parameter inside the predicate and return early when no profile is found. A missing profile means there is nothing to load or delete, so doing nothing is the right outcome rather than showing an error. On delete the early return comes after the confirmation question, so the user may still be asked and then nothing happens. That is acceptable.

LoadProfiles reassigns PermissionProfiles, but the comment notes that the property does not notify on its own. It only raises PermissionProfileExist, so bindings to the list keep showing stale data. I'll also raise OnPropertyChanged for PermissionProfiles and update the comment. Turning the property into a notifying setter would also work, but it is probably assigned elsewhere, and the existing pattern here raises explicitly. Tests should cover three things: a null parameter and an unknown name cause no exception and no service call, and a reload raises change notification for PermissionProfiles.